The event sink that forwards DataRepeater COM events to the .NET wrapper is cluttered. Each parameterless event, such as Click, DblClick, ActiveRowChanged, VisibleRecordsChanged, CurrentRecordChanged, RepeatedControlLoaded and RepeatedControlUnload, declares a throwaway EventArgs local only to pass it on once. This makes a simple forwarding class harder to scan and review. I want these handlers reduced to their essential one-line intent. Behaviour must stay exactly the same: handlers still receive the wrapper control as sender and a fresh, non-null EventArgs on every raise.

Right now every parameterless sink method creates a local `e` with `new System.EventArgs()` and then calls the matching `parent.RaiseOn...` method with `parent` as sender and `e` as the argument. The local is never read again, so it adds nothing except two lines per method. The comment in Click explains why `parent`, not the sink, is the sender. That detail is the part worth keeping visible, and the local noise around it buries it. The remaining sink methods between these probably build argument objects that carry data, and those should stay as they are.

I plan to construct the EventArgs inline in the call. I considered switching to `System.EventArgs.Empty`, which the code's shape invites. That would quietly change the contract, though: each raise currently hands out a distinct object, and I don't want a tidy-up to alter identity semantics that some subscriber might rely on, however unlikely that is. Inlining keeps one fresh instance per call, evaluated at the same point as before, so ordering and allocation are unchanged. Nothing in the sender handling changes either; `parent` is still passed explicitly.

The same cleanup applies to the connection-point setup in the event helper class. After `FindConnectionPoint`, the assignment to `m_ConnectionPoint` casts `tempConnectionPoint` to `IConnectionPoint`. That out variable is probably already declared with that type, which would make the cast redundant, but I should check its declaration before dropping it. The surrounding Init logic, including rebuilding `m_aEventSinkHelpers` on each Init and retrying when the connection point is null, stays untouched. A test should confirm three things for each of these events: it fires exactly once per COM callback, the sender is the wrapper control, and the args are a non-null EventArgs.